The login tests stop each run at the licence refusal by recognising the refusal's message box by its text. That ties every test to the exact wording, leans on polling timers and on reading a private field of the message box form, and stops at the box rather than at the point where the program actually tries to end. I want the login tests to stop the job where it tries to exit, without naming any message. The tests must keep recording every dialog and keep asserting that the refusal appeared.

Today ProgramRun.StopAt(stopText) disposes Dialogs and starts two 50 ms timers. One timer closes every modal MessageBoxForm whose text does not contain stopText. The other closes the box whose text does contain it and then throws StoppedAt, so the job falls into its own error handling. The text is read through reflection on the private msgbox_text field. The two timers exist because a timer that has raised an exception does not tick again. This design duplicates what Dialogs already does, depends on the exact refusal string, and races on timing. The thing the tests really need to prevent is the refusal's Application.Exit and End taking the test process down with them.

So I'll replace it with StopAtExit. It shows a hidden sentinel form (Opacity 0, not in the taskbar) before the job opens its own forms. The sentinel's FormClosing handler throws StoppedAt when CloseReason is ApplicationExitCall, so the exception comes out of Application.Exit before End runs. Dialogs is no longer disposed, so it probably keeps answering boxes and filling r.Dialogs.Messages. The Refusal constant stays in use for the Assert.Contains check. Disposing the sentinel closes it for a different reason, so nothing is thrown then. Each Using block in a test gets its own fresh sentinel. The reflection import goes, and the header comment in LoginTests changes to describe stopping at the exit. The tests should still pin down three things: the login outcome, the LoggedOn count and registry settings, and that the refusal message was recorded.